In the fuel consumption view, a row can show the wrong values. Attribute details for the current day and for the previous day can share the same consumption id, and today any row with a matching id takes both sets without regard to which day they belong to. Each row should show only the readings for its own day.

Right now, when a category's ConsumptionTypeId matches any entry in _eLBFuelAttributeDetails, the code passes every entry with that ConsumptionId to SetColumnValues. The IsPreviousDayReading flag on the details is not checked at all. The later branch for PrevRemainCon does use it: it looks for RemainCon entries with IsPreviousDayReading set. That tells me the details list holds readings for both days under the same consumption id. So a category for one day can pick up the other day's values, or a mix of both.

My fix is to add a test that detail.IsPreviousDayReading equals category.IsPreviousDayReading. It goes in both the Any check and the Where filter, so the branch only runs when there is something for the right day. If nothing matches the category's day, the code now falls through to the else-if branches instead of setting values from the wrong day. I still need to check that the category has an IsPreviousDayReading property that is set the way I expect. A test should pin down that a category with the same ConsumptionId as both a current-day and a previous-day detail receives only the detail for its own day.